The PDF form generators no longer build. Several classes, including Clasxtras and Class1040regu, are spread over more than one source file, and each file declares the whole class again with its own copy of datasalidasyactivado, Vercionestudiantyl, pdf_generado and Direcion_Generar_pdf. The compiler rejects this as duplicate definitions. The files also import the PDF types from a TributaLib namespace instead of iTextSharp, the library the drawing code is written for. Each class should compile as one type with a single set of these public properties. Callers should keep using the same property names and see the same stamped output.

Right now the class that fills these forms and splits pages into their own files is declared as a plain `public class Clasxtras` in more than one file. This file has its own auto-properties for the VOID switch, the student flag, the output path and the output folder. It also declares private state: three `cks18*` bools, `redhaw44`, two string arrays and `redhaw44de`. Another file declares the same public properties again, with a `Clasedata dt`. Class1040regu has the same problem: one file uses backing fields and `Servidor`, and another uses auto-properties. Two full declarations of one type, with the same members, cannot compile. The root cause is that the class bodies were split without marking them as parts of one type.

I will mark every piece as `partial` and drop the member declarations repeated in each file. The other option is to rename or merge the classes. That would break every caller that creates `Clasxtras` or `Class1040regu` and sets `Direcion_Generar_pdf` or `Vercionestudiantyl`, so partial keeps the public surface as it is. The properties need exactly one home. I still need to confirm that one part of each class keeps `Servidor`, `dt` and the private fields this file drops. The `cks18`/`vars188` fields may still be read by methods further down, and if so they must be declared in whichever part survives. `ClasspdfFormalargaind` gets the same treatment for its `dt` field.

Along with this, every `TributaLib.text` reference becomes `iTextSharp.text`. That covers the using lines and the fully qualified `Color.WHITE`, `Color.BLUE`, `Color.BLACK` and `Rectangle` uses, so the drawing calls resolve against the real library. A test should first check that the project compiles. It should then check that a fill call still sets `pdf_generado` to `Direcion_Generar_pdf` plus the file name with no separator added. It should also confirm that, on one instance, `datasalidasyactivado` is shared across all parts of the class.